The tap event picker still checks the tutorial with the old `TutorialManager.TutorialState` enum and `STATE_PLAY`, and imports the characters namespace. It should use the current tutorial state type. Rainbow events should be forced only until the rainbow steps are done, and the code should compile against the tutorial module.

Today `GetNextEventType` compares the saved `tutorialState` against `TutorialManager.TutorialState.STATE_PLAY` and returns `TappingEventType.Rainbow` while the player is below that point. The tutorial now lives in `ClickerFishing.Tutorial` and its states are `TutorialStateType`. Other call sites already compare against that enum, for example `Finished`, `PurchaseHook` and `MoveToMain3`. So this file has to use the same type. The `ClickerFishing.Systems.Characters` import looks unused here, so I drop it and import the tutorial namespace instead.

The check stays an ordering comparison. It relies on `TutorialStateType` being declared in step order. I pick `ShowRainButton` as the threshold because it looks like the first step after the rainbow part. I should confirm the enum's order so that no earlier step gets random events by mistake. `Finished` needs a look too: if it sorts after `ShowRainButton`, finished players get normal events. A test should check that a state just before `ShowRainButton` always yields Rainbow, and that `ShowRainButton` and later, including `Finished`, do not force it.